The FNV seed and prime are written out by hand in every GetHashCode across the Ebx records, in several different spellings. The same magic numbers are scattered everywhere and are hard to check. Every hash should use one shared definition of these values, and the hash results must stay exactly the same.

This GetHashCode folds TerminateShutdownTimeSeconds, GracefulShutdownTimeSeconds, Enabled and ShutdownOnZeroPlayers into the hash. It starts from (int)2166136261 and, for each field, multiplies by 16777619 and XORs in the field's hash, all inside unchecked. The sibling records spell the same seed as -2128831035, (int)0x811C9DC5 or unchecked((int)2166136261), and the prime as 16777619, 0x01000193 or 0x1000193. These spellings are numerically identical, but a reader has to confirm that by hand, and a typo in one of them would go unnoticed.

I'll refer to a shared FNV1Hash.Init and FNV1Hash.Prime in every record instead of the literals. The definitions probably need adding, or at least checking, so that Init is the int value of 0x811C9DC5 and Prime is 16777619. I'm keeping the existing expression shape and the unchecked context so overflow still wraps the same way. This record's field order also stays unchanged. A test should assert that GetHashCode returns the same values as before for fixed field inputs.